In the project-creation helper, the variable that holds the user who creates a new project is called `user1`. It sits next to a `user` parameter that carries the user name. The two read alike, and the comments around project insertion have to refer to `user1`. Rename it to something that says what it holds. Behaviour must not change.

The helper takes a user name in `user`. When the name is "API", it builds a placeholder `RevitUser` with `Id` -1. Otherwise it loads the user through `userService.GetUserByUserName(user)`. The result sits in `user1` until `projectService.InsertNewProject` is called with `user1.Id`, far below, after the big block that builds `projectSettings`. With that much code in between, a name like `user1` says nothing, and it is easy to mix up with `user`. I'll call it `creatingUser`, because the comment already speaks of "the creating user's id". I'll update the comment near the insert so it uses the new name. The service classes seem to be getting the same cleanup, with `soapEx1` becoming `soapEx`, so this fits that work.

This is a rename only, so nothing else should move. The comment notes that the lookup may return null for an unknown user name, and that the failure comes at the `Id` access after the settings are built. I'm leaving that behaviour as it is. No new test is needed. The existing tests for creating a project, both as "API" and as a named user, should still pass unchanged. I still need to check whether anything else in this file refers to `user1`.